The helper service has two overloads both called privGetLog2: one returns every parsed log entry and the other returns a single entry by line number. The shared, unclear name hides the difference. Each lookup should get a name that says what it returns, and callers should use it.

Today privGetLog2() opens the current log file through the default logger's file manager with shared read/write access and parses it into a list of cM42LogEntry. The overload privGetLog2(int id) calls it and returns the entry whose LineNumber matches, or null if none does. The "2" says nothing, and an overload that differs only by its argument makes it easy to mix up the list and the single-entry lookup at call sites. I'm renaming them to privGetLogEntries and privGetLogEntry. I'm renaming both instead of just one so the pair reads consistently. Behaviour stays exactly the same, including the null result for an unknown id.

Both methods are internal, so the callers are inside the assembly. In the controller, getLog2 and Log2Count move to privGetLogEntries, and GetClass moves to privGetLogEntry. The controller's public endpoint names like getLog2 and Log2Count stay as they are, so API clients are unaffected. Any other internal caller, including test code, probably needs a search. A test should confirm that the single-entry lookup still matches on LineNumber and still returns null for a line number that doesn't exist.